Time played only grows when something in the game advances it explicitly. Stats.TimePlayed and UniverseStats.TimePlayed do not track real time while a world is loaded. Play time should accumulate continuously each frame so the debug overlay and saved stats show actual elapsed time.

Today FlowController has no per-frame hook that feeds elapsed time into the game. TimePlayed only changes when tests or game events push it. That is why the adventure test can check fixed labels like "Time 12" and "Time 34" in the f12 debug view. I want FlowController to call Game.TimeElapsed with Time.deltaTime every frame, and only when Game.World is non-null. That way menus with no loaded world don't count toward play time, and there's no null access before a world exists. Putting it in the Unity Update loop is simpler than scattering time increments through gameplay code.

Once real frame time is added, the values stop being deterministic. The adventure test should first assert that Stats.TimePlayed is above 12 and UniverseStats.TimePlayed is above 34. It should then build the label strings from the live values instead of the old literals. Frame deltas are fractional floats, so the save test's exact equality on UniverseStats.TimePlayed needs a precision argument of 3.